When swapping the result sheets from the freshly written result file into the open book fails partway, Excel stays stuck with events off, screen redraw off and alerts suppressed. The temporary result file is also left on disk, and the opened result workbook may stay open. The user then sees a frozen-looking Excel that no longer reacts to sheet changes. Whether the swap succeeds or throws, Excel's display and event settings should always come back on, and the temporary file should always be cleaned up. That way a single failure does not break the rest of the session.

Right now the swap routine sets `excel.ScreenUpdating` and `excel.DisplayAlerts` to false. It probably turns events off just before that as well, since the cleanup turns `EnableEvents` back on. It then opens `projectModel.ResultFileName` and, for every visible sheet in that workbook, replaces the same-named sheet in `Book`. To do that it renames the old sheet to a random 8-character name, copies the new sheet in front of it, deletes the renamed original with `DeleteRetry`, resets the undo/redo controller, rewraps the sheet in a fresh `ResultSheet` and rebinds it through `SetSheet`. Only after the loop does it close the result workbook, restore the three Excel flags and delete the temporary file. The existing comment already says so: any exception before that point leaves events and redraw off.

Many of the calls in that loop can fail. Examples are the COM calls to `Copy`, the rename, `DeleteRetry`, and the `Workbooks.Open` itself. When one does, nothing restores the application state. With events off, the add-in's own sheet-activation handling stops working, and with redraw off the window appears frozen. The temp file also lingers. A test elsewhere currently works around this by forcing `EnableEvents`, `ScreenUpdating` and `DisplayAlerts` back on in its own `finally`, with a note that a failure halfway leaves them off. That is the symptom I want to remove at the source.

The cleanup has to run on every exit path, so the natural fit is to move the open-and-swap work into a `try` and the existing cleanup into a `finally`. A `catch` that restores state and rethrows would duplicate the cleanup with the success path, and it would be easy to let the two drift apart. Restoring the flags at each individual call site would be worse. The loop body itself stays exactly as it is, so the successful path behaves the same as before. The order inside the cleanup also stays the same: close the result book first, then turn alerts, events and redraw back on, then delete the file.

One edge case comes with this. If `Workbooks.Open` throws, there is no workbook to close. So `resultBook` has to be declared as null before the `try`, and `Close` must be called only when it was actually assigned. Otherwise the `finally` would throw a null reference and hide the real error, and it would skip the flag restore I am adding it for. `File.Delete` on the result file is harmless in that case, because deleting a missing file does not throw, and the file should exist anyway since it was written before the swap.

Beyond this routine, the test that manually re-enables the Excel flags in its `finally` can drop that line. Once the routine restores them itself, keeping the workaround would only mask a regression. Its `finally` should keep just closing the book.

A test should pin down that after the swap, whether it ends normally or through an exception raised partway through the sheet loop, `EnableEvents`, `ScreenUpdating` and `DisplayAlerts` on the Excel application are all true again. It should also check that the temporary result file no longer exists. On the normal path it should still confirm what the existing tests expect: the replaced sheet sits under its original name in its original tab position, the `ResultSheet` wrapper is rebound to it, and undo is reset so `btnUndo` is disabled.